On Linux under Mono, the search window's links do nothing: the search and store-search buttons, the help link, the sort-by-seller search, the other search buttons, and the mobile/others search. On Windows they open in the browser. Off Windows the call finds no browser, so the user cannot reach results or help from these buttons. Every one of these actions should open the page in the user's default browser on both Windows and Linux, and Windows should behave as it does today.

Every link in this form calls System.Diagnostics.Process.Start with a bare URL. That covers button4_Click, which also opens a second store URL when checkSearchAlongStores is checked. It also covers linkLabel1_LinkClicked, the seller-sort handler, the handler that appends "all=0", and the handler that builds the URL in strb. Process.Start(url) relies on the Windows shell to map an address to the browser. On Unix there is no such mapping, so nothing opens.

I will not patch each call site with a platform check. I'd rather route them all through one helper in the Links class. That helper checks for PlatformID.Unix and passes the URL to xdg-open. Otherwise it calls Process.Start(url) exactly as now, so Windows is unchanged. Other forms have the same problem, such as Download_Click elsewhere, so one helper keeps the fix in one place. This form also gains a using for Tadpole.

The URL goes to xdg-open as an argument string, so I wrap it in double quotes. The built URLs contain '&', "QQ" and '=', and quoting keeps them as a single argument. A URL that itself contains a double quote would still break, but none of these builders should produce one. Mono on macOS probably also reports Unix, where xdg-open may be missing, and that still needs a look.

A test should pin down that on Unix the helper starts "xdg-open" with the quoted URL and that on Windows it calls Process.Start(url). It should also check that the store search opens only when the checkbox is set.